Liking a comment on an episode's category note can fail when the user's liked copy of the episode does not yet hold the matching critic element. The lookup then comes back empty and the operation crashes. Resolve the element's type reliably so the like always goes through.

Right now the method builds or fetches the liked chain (series, season, episode) for the user. It then searches episodeLiked.LocalCritics.Elements with FirstOrDefault for an element whose Id equals elementId and reads .Type from the result. The liked episode is probably created on demand by IEpisodeAdderProvider, so its LocalCritics may not contain that element yet. FirstOrDefault then returns null, and reading Type throws before IFilmCategoryNoteAdderProvider.GetItem is ever reached. The real definition of the element lives on the source episode, episodeSeries.LocalCritics.

I'd rather not add a null check. That would only skip the like silently. Instead I'll resolve IEvaluatedItemFinder from the container and call GetResponse(episodeSeries.LocalCritics, elementId), then pass its Type into GetItem. This reuses the project's existing finder rather than another inline LINQ search. I still need to check how GetResponse behaves when the id is missing. A test should like a comment on a fresh liked episode and assert that the category note is created with the source element's type.